At a command's prompt in the console host, there is no way to abandon the running command and start another in one step. Users want to type "!" followed by a command name at any prompt so that the current command is cancelled and the named one runs next. The host's scripted test should cover this, including cancelling Import and then running an unknown command name.

Right now the host test feeds a script where, after a second "-BlockEdit" and "Open", a bare "NoSuchCommand" line is read. That only proves that typing an unknown name at the top-level command prompt prints "Unknown command: NoSuchCommand". It does not exercise any way to leave a command that is waiting for input. I want "!" at a prompt to cancel whatever command is running, with the text after it treated as the next command. The prompt-reading code, probably in the host's command loop or the get-input path, needs to recognize a leading "!", report the running command as cancelled, and queue the remainder.

For the test, I start "-Import" and answer its prompt with "!NoSuchCommand". The assertion should pin the ordering, so I check that "Import: Cancel" is followed on the next line (using Environment.NewLine) by "Unknown command: NoSuchCommand". That confirms the cancel is reported first and the named command is dispatched afterwards rather than being read as a file name. An unknown name is a good choice because its failure message is distinct. The rest of the script, meaning the DiscardAndCancel and the Import/Export pair, should still behave the same.